The boolean that records whether the user chose "Fast and Ugly" rendering mode has a name, `fastligity`, that is unclear and does not match the "Fast and Ugly" wording shown to the user. Readers can't easily tell what the flag controls. It should have a name that plainly reflects the Fast and Ugly setting. The program's prompts, summary output and saved settings must not change.

The configurator keeps a single bool, `fastligity`, for the Fast and Ugly choice. It is set from the menu answer, where 1 means true and 2 means false, and anything else goes to Error with INTOUTOFBOUND. The same flag picks the info message after the choice, prints "Yes :(" or "No :)" in the summary, and is passed as the first argument to SaveOpenGLVideo next to extrabright. The name is unclear, and nothing near it links it to the "Fast and Ugly" text the user sees. I want a name that says what it stands for, and `fastnugly` reads as "fast 'n' ugly" and matches the UI wording.

This is a pure rename. The declaration and every place it is read or written have to change together: the assignments inside the finally block, the mode message, the summary line and the SaveOpenGLVideo call. Behaviour stays exactly the same. The default stays false, the input mapping is unchanged, and the value reaching SaveOpenGLVideo is the same, so whatever that function writes to settings.txt is unchanged. I'm not touching SaveOpenGLVideo's own parameter name, though it probably deserves a look for consistency. A quick check is enough to test this. Entering 1 should still give the Fast and Ugly message and "Yes :(" in the summary, entering 2 should give the full-filtering message and "No :)", and the saved settings file should match what it was before.